When a building is placed, its saved record takes the parent container's world position, but moving a building saves localPosition. Whenever the container is offset, rotated or scaled, new placements are saved in a different coordinate space and can reload in the wrong spot. New records should use the same local coordinates as moves.

When a new building is added, the code builds an Architecture record and fills x, y and z from the parent transform's position, which is world space. It then copies those values into the ObjectControlManager's BuilPos. The existing comment says moves store localPosition and that the two only agree when the parent's container sits at the origin with no rotation or scale. So any offset container makes new records disagree with moved ones, and a building probably lands somewhere else on reload. Placement should read localPosition so creation and moves share one coordinate space.

I prefer this to making moves store world position. Local coordinates stay valid if the container moves, and the move path is probably what the loading code expects, though I still need to check how records are read back. BuilPos takes the same local values, so anything downstream that treats BuilPos as world space needs checking too. A test should place a building under an offset container and confirm the saved x, y and z equal the parent's localPosition. Moving that building should leave its values in the same space.